When a vote is submitted, the answer's author is never looked up, so the vote goes nowhere useful. Separately, other players get no notice in the game chat when someone joins or leaves the room. Votes should reach the right author, and arrivals and departures should be announced.

In SubmitVote, authorName is set to an empty string and then checked with string.IsNullOrEmpty. That means the check always sees it as empty, and the later steps for the chosen answer never learn who wrote it. The owner probably sits in a room variable named V{choice}Owner, the same index that the vote buttons pass in. I read it with GetVariable. If the variable is missing, the null-conditional turns that into null, and the existing IsNullOrEmpty guard still covers that case. So I leave the guard as it is and don't add a new fallback.

For presence, OnUserEnterRoom already refreshes through FetchRoomVariables. The user-exit handler takes user but does nothing with it. I'll call PrintSystemMessage with "{user.Name} joined the game." and "{user.Name} left the game." and reuse the existing system message path instead of building a new chat route. Tests should cover two things. A vote on a choice whose owner variable is set should reach that owner. A second player entering and leaving should produce both messages.